Exporting a range of text whose last glyph is a space, the second or later in a run of spaces, can read past the end of the range. The check looks at the next glyph, which may lie outside the range or the glyph list. The pending spaces should be flushed at the range end. Separately, the thesaurus and spell-check dialogs are never disposed after closing, so their resources leak.

In the text-content loop, once `spacesLength` is above zero, the code decides whether the current space ends its sequence by testing `Glyphs[n + 1].Text != " "`. Nothing stops `n + 1` from reaching `end`. When the range ends on a space, that read either touches a glyph outside the requested range or goes past the list's end, depending on the caller. If the glyph beyond happens to be a space, the pending spaces are never flushed into `<sp/>` output. I add a check for `n + 1 == end` before the indexing, so the short-circuit keeps the access in bounds and the final run is always written. This keeps the existing one-space versus many-spaces branches untouched. A test should export a range ending in two or three spaces, with a space following outside the range, and expect the space markup at the tail.

The thesaurus and spell-check dialogs are created with `new` and shown, never disposed. I wrap each in `using` so the form is released after `ShowDialog` returns. The thesaurus skip-path body keeps its behaviour and now sits inside the `using`. The statistics and commands dialogs elsewhere get the same treatment. I should probably check other `ShowDialog` call sites too.